Highlight rules that were loaded from old-format settings do not survive a save and reload. If such a rule is two-color but its slider is at the default, the saved XML carries nothing that marks it as two-color. If the user switches it to another gradient type, that type is not written at all. Either way the rule comes back as the wrong gradient. Saved settings should reload with the same gradient type while keeping the old format readable.

Save writes GradientType only when it differs from GRADIENT_DEFAULT and _isOldType is false. So for any rule loaded from old-format settings, the gradient type is never written, whatever it now is. The code relies on the UseSlider attribute to signal two-color on reload. But UseSlider sits inside the branch that runs only when Slider != SLIDER_DEFAULT. An old-format two-color rule with a default slider therefore writes neither marker. An old-format rule the user has switched to rainbow or another non-default type loses its type as well.

I'll narrow the suppression. GradientType is skipped only when the rule is old-format and still gtTwoColors; every other non-default type is written as usual. UseSlider moves out of the slider-value branch, so it is written whenever the rule is gtTwoColors and _isOldType, with Slider still written only when it is not the default. I'm keeping the UseSlider route for old two-color rules rather than always writing GradientType. That keeps old-style output for old-style two-color settings, which the compatibility regions seem meant to preserve.

I still need to check the load path. It should treat UseSlider=true as two-color even when no Slider attribute is present, and should still set _isOldType in that case.

Tests should round-trip an old-format two-color rule with the default slider, one with a custom slider, and an old-format rule changed to rainbow, checking that GradientType and Slider reload unchanged. New-format rules should reload unchanged too.